The level-building code in BlockManager picks block prefabs and behaviour by comparing cell values against bare numbers (0, 1, 4, 5). It is hard to tell which number means start, end, path or trap, and nothing ties these numbers to the BLOCK_TYPE enum the rest of the game uses. The checks should read in terms of block types so that the level layout logic is self-explanatory and stays consistent with the enum.

Right now, when the grid is spawned, each value[i,j] is compared against literals. A 0 spawns blockStartPrefab, sets blockStart and later becomes currentBlockPath. A 1 spawns blockEndPrefab and sets blockEnd. A 4 loads the NORMAL block data from blockDatabase. A 5 adds the cell to listBlockTrap. The code already calls blockDatabase.GetBlockByType(BLOCK_TYPE.NORMAL), so the BLOCK_TYPE enum exists. These magic numbers are probably meant to be START, END, PATH and TRAP. I'll compare against (int)BLOCK_TYPE.START, END, PATH and TRAP instead.

I'm casting the enum rather than changing value to a BLOCK_TYPE array. The matrix is an int grid, and other code such as the editor writes into the same kind of grid, so keeping it as ints keeps the change small. The editor's default fill of 2 should likewise become (int)BLOCK_TYPE.NORMAL. The risk is that these members may not actually have the values 0, 1, 4 and 5. Before relying on the cast I still need to check the enum declaration. If the numbers differ, saved levels would be read differently. A test should load an existing level and confirm that blockStart, blockEnd, currentBlockPath and the contents of listBlockTrap come out the same as before.